The price-type enum only knows a few canonical names. The 010 and 019 adapters, plus their settings texts, refer to prices by their own names such as 对价, 中间价 and 保护价, and those names have no match today. Make every such name resolve to the right price type and display text.

The enum in Flight.Base already pairs canonical members like LMT, MKT and CPT with aliases that carry Chinese descriptions. Examples are Limit = LMT, Market = MKT and Aggressive = CPT, kept for names the adapters spell differently. The 010 and 019 adapters use more spellings. They include LimitOrder, Match and Bid for the counter price, BestOrderTimeOut and Mine for the queue price, and OPT_Market, OPT_Supper, OPT_CurrentPrice and OPT_MiddlePrice. None of these exist yet, so a name lookup on them probably fails. A mid price and a protection price also have no member at all. I follow the existing alias pattern instead of writing a separate mapping table in each adapter. That keeps one place to look, and Description already drives the display text. MID and Protection need new values, 6 and 7. I still have to check that nothing else uses those numbers. OPT_MiddlePrice then aliases MID.

One edge case: aliases share values, so ToString or a value-to-name lookup may return any member with that value. Display code should read Description from the canonical member, and I need to look at how the adapters resolve names. A test should parse each adapter name and check the resulting value and its description.